The gift-box board test builds its gift by hand. After setup it instantiates a copy of the scene's gift prefab at an odd position and swaps it into the item pool. This skips the way a level really places a gift. The test should get its gift from the level's own layout, so it covers the real path.

Right now AnOpenedGiftBoxFliesNewItemsOntoTheBoard starts a default level and runs it briefly. It then sets FloorPool[0, 0] to SantaGift and instantiates scene.Gift at (-640, -640). It destroys the item at ItemPool[0, 0] and puts the copy in its place. So the gift never goes through the board's own setup: its position, parenting and whatever state the board gives a block on creation are all bypassed. The test could pass even if the level loader made gifts wrongly. Instead, I'll pass Scenes.Level a configurator that gives m_SquareStates 81 entries with entry 0 set to SantaGift. After the short run, I'll take the gift straight from ItemPool[0, 0].

With that, nothing reads scene.Gift any more. I'll drop the field from LevelScene and keep the prefab as a local that still goes into m_Blocks. I assume index 0 of the state array maps to cell [0, 0]; that ordering still needs a check in the board's setup. The test should keep its checks that opening the box flies new items onto the board, compared with the before snapshot of ItemPool.